The home screen tests leave two behaviours unchecked. Pressing Ctrl+A and then Delete should clear every job from the list, but the keyboard test stops after adding jobs. When a finished page comes out watermarked, the user should see a single notice that offers a way to buy. Acting on it should open the upsell at the Personal tier, and a preference should record that the notice was shown so it is not repeated. These tests should pin both behaviours down so a regression here fails loudly.

The keyboard test in HomeTests already drives the window with key presses. It opens files with F1 and waits until `home.Jobs.Count` reaches 4, then closes the window. It never checks that jobs can be removed from the keyboard. I will continue that same test. Ctrl+A selects everything, Delete follows, and I wait with `Until` for the count to drop to 0 before closing. Reusing the state the test has already built is simpler than setting up a second window and queue.

HomeFinishedTests builds its `HomeViewModel` with null for the toast service and null for the upsell service. With those nulls, the watermark notice has nowhere to appear and no upsell to trigger, so nothing about it can be checked. I need fakes for both. HomeTests already has an `Upsell` fake that records requested tiers in `Tiers`. Rather than copy it, I will widen it from private to internal and use it as `HomeTests.Upsell`. There is no toast fake yet. I will add a small `Toasts` class that implements `IToastService`, records each `ToastRequest` in `Shown`, and returns `ToastHandle.New()`. Its Dismiss and DismissPersistent methods do nothing. Both fakes become fields so every test in the class shares the same wiring through `FinishedAsync`.

The new test first sets `_program.Preferences.HasShownWatermarkNotice` to false. The preferences come from the `QueueProgram` fixture, which is probably shared between tests, so an earlier run could already have flipped the flag. The test then finishes one page, "page.png". It asserts exactly one toast was shown and that the flag is now true. It also asserts the toast carries exactly one action. Executing that action probably reaches the upsell asynchronously, so I wait for `_upsell.Tiers.Count == 1` rather than asserting immediately. The `Until` helper here seems to take an async predicate, so the check goes through `Task.FromResult`. Finally I check that the requested tier is `LicenseTier.Personal`.

Passing real fakes into `FinishedAsync` may change what the other finished-page tests see. Toasts that were silently dropped before will now be recorded. Those tests do not inspect `_toasts`, so they should be unaffected, but I still need to look at them. No production code should need to change for either test to pass.